The web-service methods in this class (activation by authorization code, basic-auth activation, user authentication, license release and license deletion) are hard to read and maintain. Every step goes through a small single-purpose wrapper class, even where the class itself or the framework already offers the same operation. I want these methods to read plainly and call the class's own members and standard .NET APIs directly. Routing, encoding and error handling must behave as they do now, including the Ex2 fallback on release and local cleanup only after a successful release.

Right now each of these methods starts with `ServiceSessionGuard.BeginLicenseCall(this)` and `ServiceUrlConfigurer.EnsureConnected(this, webServiceUrl)`, except authentication, which uses `ConfigureServiceUrl`. It then encodes arguments through `XmlEncryptor.EncodeActivationKey` using keys fetched by `EncryptionKeyProvider` or `ServiceCredentialProvider`, and picks a transport with `ServiceReachabilityChecker.IsValidServiceUrl`. A SOAP request is built by a per-operation `...RequestSender.Send` and unwrapped by a matching `...ResponseReader.Read`. A hosted request goes through a `Hosted...Call.Invoke`. Errors are built by `ErrorResponseBuilder`. Even string checks, `Replace`, and reading an HRESULT go through helpers such as `StringChecks`, `SelfHolder359` and `SelfHolder507`. It is unclear what any of these adds. Each one hides a single call the class could make itself, so following one request means opening a dozen files.

I'm collapsing each wrapper into the direct call it stands for. The prologue becomes `DisplayNagDialog()` plus `ActivateWithWebService` (or `RefreshWithWebService` for `AuthenticateUser`, keeping that method's existing difference). Encoding becomes `wsUtils.EncryptArguments` with `wsUtils.CommunicationEncryptionKey`, or `wsUtils.AdminEncryptionKey` where the service key was used. The transport test becomes `UseNetCoreServer`, and SOAP clients come from `CreateServiceWithEndpoint(webServiceUrl, GUID, enableSoapExtension)`. SOAP operations call the generated `...Async` methods on `QlmService` and read `.Result.response` or `.Result.result`. Hosted operations call the matching `QlmLicenseWebServiceExtensions` methods with `GetWebServiceUrl(webServiceUrl)`. Client fields become `ProductID`, `MajorVersion`, `MinorVersion`, `QlmProductInfo.Version` and `ApplicationVersion`. I could instead tidy the wrappers in place, but that keeps the indirection this task is meant to remove. Other files in the class get the same treatment so the style stays consistent.

I need to keep the meaning exact. The old comment said a URL failing the reachability check goes to SOAP. With `UseNetCoreServer`, the honest phrasing is that a newer hosted server takes the hosted path and everything else takes SOAP, so I'll update the comment. The release cleanup was gated on "product installed" and ran `LicenseCleaner.Clean`. I'm expressing it as `DownloadLicenseFile` gating `File.Delete(LicenseFilePath)`, and the comment should say the downloaded licence file is removed. A failing delete must not escape, so I'll catch the exception and put its message in `cleanupResult`. That needs `System.IO`. The HRESULT read becomes `Marshal.GetHRForException`, which needs `System.Runtime.InteropServices`.

Several edge cases must survive unchanged. In `AuthenticateUser`, `ConfigureServiceUrl` still maps to a refresh, not the activate call. Delete still strips `*`, still forces `multipleActivationsKey` off for history-table deletes, and still returns false before the SOAP multiple-activations call when `computerID` is blank. Release still prefers adminMode's key over a non-blank override. It still sends "1.0" on both transports and retries `ReleaseKeyEx2Async` only for the method-not-found HRESULT. The hosted calls still pass `qlmVersion`, computer type 0, and `ApplicationVersion ?? string.Empty`.

One thing needs a look. Calling `.Result` on the generated async methods means faults arrive wrapped in `AggregateException`. The release path already catches that around `ReleaseKeyEx4Async`. Whether the outer `catch (WebException)` in the other methods still sees the failures it did before should be checked against what the old senders threw.

Tests should pin down the transport choice for a hosted and a non-hosted URL. They should check that the computer key is used for activation and basic auth, and the admin key for delete and for admin-mode release. For delete, they should cover the history-table override, the blank `computerID` rejection returning false, and `*` removal. For release, they should check the Ex2 fallback only on the method-not-found code, and that the licence file is deleted only after a successful parse with `DownloadLicenseFile` set. A delete failure must not throw. A WebException should still produce the error XML from `ConstructErrorResponse`.